In the tree view's click-selection logic, the flag that decides whether to clear the current selection is misspelled and named for the opposite of what it tracks. A comment has to warn readers about this. The logic should read honestly so future edits don't invert it by mistake.

When a child node is clicked, the code walks _selectedNodes and sets a boolean as soon as any selected node's Parent differs from clickedNode.Parent. If it is set, it calls UnselectAll, so a selection never spans groups. The behaviour is right. The trouble is the name, clckedNodeInSelectedGroup. It is misspelled, and it suggests the clicked node shares the selection's group, which is roughly the inverse of when it becomes true. The comment exists partly to apologise for that.

I'll rename it to selectionInOtherGroup, which states what the loop detects, and trim the comment to describe the rule rather than the naming mismatch. I'm not flipping the condition or restructuring the loop with something like a LINQ Any call. Keeping the control flow identical keeps this a pure rename with no behavioural risk. The variable is local, so nothing else needs updating. Existing behaviour should hold: selecting a node under a different parent clears the prior selection, while nodes under the same parent keep it.